When the queue changes during a conversion, the app deletes and dequeues the wrong file. For example, a user removes entries from the list and drops another recording in. The file that was actually converted should be the one deleted from disk and removed from the list, wherever it now sits in the queue.

Output names built from programme titles can contain characters Windows rejects, such as / or ?. A title like "Early/Late" should still produce a usable .wmv name.

Repeated conversions should not pile up timer handlers, and finishing a file should not leave converter resources open.

Today FinishFile deletes filesToConvert[0] and then calls RemoveAt(0). That is only correct while item 0 is still currentFile. If the user clears the list and drops a new recording during a conversion, item 0 is a different file, or nothing at all. The untouched recording gets deleted and the converted one stays queued. Deleting currentFile and removing it by value with Remove(currentFile) ties both steps to the file that was converted, and Remove does nothing if the entry is already gone.

The timer is handled oddly. WaitForFinished removes CheckForFinished and then adds it back, so it cannot stack. FinishFile calls Close on the shared checkFinished, which disposes it, yet the comment assumes the next file can re-enable it. I'd rather replace checkFinished with a new 1000 ms System.Timers.Timer right after Close, so every file starts with a clean timer. With a new timer each time, the -= is unnecessary and can go. The Decoder helper creates a conversion object only to enumerate decoders, so it should dispose it after EnumerateDecoders.

For file names, the code only maps ':' to ';'. I'll also replace \ / * ? " < > | with '_', keeping the existing colon mapping, so the numbering that avoids overwrites still works on a clean name. The embedded title itself stays "Early/Late".

The surrounding code needs changes too. The list's selection reset must not set SelectedIndex = 0 on an empty list while converting. The folder scan must stop filling its array at the counted size. The progress catch should compare the position in seconds against Maximum. Logging should not depend on Reg being initialised first. The registry key should be closed.

A test should empty the list mid-conversion, drop another file, and then check two things: only the converted files are deleted, and the output exists with the right title. Another test should check that "Early/Late" yields "Early_Late2.wmv" when a file with the plain name already exists.